On the floor load plan, each bar is labelled as either a top-down bar or a connection bar. Today these are tagged and layered under the generic Column and Beam element types. Those are the types shown to the user, so the layer names and memberships come out wrong. Each kind of bar should get its own dedicated element type.

Right now the bar loop decides isTopDown from whether the absolute Z of the quaternion's left vector is within 1e-3 of 1. It then sets floorLoadPlanMembershipLayerBuilder.ElementType to Column for top-down bars and Beam for everything else. The list of element types handed to the membership layer setup further down also uses Column and Beam. That mixes the top-down and connection bar labels in with the general structural categories. Other drawings probably use those categories too, for example the beams layer elsewhere, so layer names can collide or mislead.

I'll switch to the TopDownBar and ConnectionBar enum members, in both the per-bar assignment and the element type list. The two places must stay in sync, or no layer will match a bar's membership. The isTopDown test itself stays untouched. Other call sites across the project are moving off Wall, Beam and Column as well, and the enum members these changes rely on still need checking. A test should confirm that a vertical bar lands in the TopDownBar layer and a tilted bar in the ConnectionBar layer.